The location-optimisation wizard offers three buttons: generate, position and match locations. The option type behind them uses names like ErfzahlAufteilung, ErfzahlPoints and ErfzahlLongLat, which say nothing about which button they belong to. That makes the page logic hard to read, for example the rule that matching skips the data-criterion page. The type values should be named after the three actions the user picks: Generieren, Positionieren and Matchen. The wizard must behave exactly as it does now. The colour-optimisation option type needs the same tidying where its names have drifted.

Today the first wizard page maps each button to a value of Standortoptimierungsoptionen.Optimierungstypen. btnStandorteGenerieren sets ErfzahlAufteilung, btnStandortePositionieren sets ErfzahlPoints and btnStandorteMatchen sets ErfzahlLongLat. InitNextPage turns the data-criterion page on for every type except ErfzahlLongLat, and the focus switch puts focus on the button that matches the type chosen last time. The logic is sound, but the names describe internal input shapes rather than the action, so a reader has to work out that ErfzahlLongLat means matching. The comments already speak of matching, which shows the mismatch.

I am renaming the enum members rather than adding comments or a lookup from button to type. The enum is the single place that names the action, so renaming it makes every switch and comparison read in the same terms as the buttons: Generieren, Positionieren, Matchen. In this file the work is mechanical. The inequality in InitNextPage, the three focus cases and the three click handlers all move to the new names. The order of setting the type before calling InitNextPage stays as it is, because that call decides from the type whether the data page is skipped.

The same cleanup reaches FarboptimierungOptionen.Optimierungstyp. There, ChromatischerAbstand and FarbsatzVerwenden are both referred to as Farbsatz after the change. The check in the command that shows the CommandFarboptimierung_FarbsatzFailed message and the dialog's read and write of rbFarbsatz then agree on one value. In the optimisation wizard, EbenenOptimierungsoptionen gets qualified as Optimierungsoptionen.EbenenOptimierungsoptionen, probably because the type is now nested and the short name no longer resolves. Every other use of the old enum names across the project has to move too, so I will let the compiler find the rest.

One edge case matters. If either enum is stored anywhere by member name, such as user settings, serialised wizard options or resource keys, renaming breaks loading of saved values. That still needs a look. If the values are stored as integers, the member order must stay the same. In this file the rename is only cosmetic, and the skip rule still applies to exactly one type, matching.

A test should pin down that each button sets its type: Generieren, Positionieren or Matchen. It should check that PageAskDatenKriterium is skipped only for Matchen, so matching goes straight to finish. It should check that reopening the page focuses the button for the last chosen type. For colour optimisation, a test should confirm that selecting rbFarbsatz round-trips through Farbsatz and that a failed Farbsatz run still shows the warning.